Two camera behaviours have no test coverage today. A pan/tilt head that reports no zoom and no presets should be detected exactly that way, and a short move on it should stop pan/tilt without touching zoom. When a camera has a stored stream variant with a media endpoint, asking for a first frame should go straight to that endpoint for a synchronization point, but only if the endpoint is on the camera's own host. Without tests, either behaviour can quietly regress.

These are things the production code is meant to do but that no test checks. The simulated device started by Start can take extra options, and "--no-zoom --max-presets 0" gives a head with pan/tilt only. Onvif.DetectPtz should then report PanTilt true, Zoom false, PresetsSupported false, MaxPresets 0 and the token profile_720p. A Pulse(1, 0, 1) should finish without an exception. The device log should show a velocity command with zero tilt and zero zoom, and a stop that names pan/tilt True and zoom False. I assert on the exact log strings, including the +0.217 pan value, so any change in how a pulse becomes a velocity will show up. Whether those strings still match what the device prints needs a check when I run it.

For the synchronization point, I give the Camera a StreamVariant with a sealed secret, a ProfileToken and a MediaEndpoint, then call Onvif.RequestFirstFrame. I derive the media endpoint from the device service URL. First I point it at a different loopback host: Requested must be false and the device must never see a synchronization point. Then I use the real endpoint. Requested must be true, Profiles must be null because no profile lookup was needed, and the device must log the request for profile_360p.

Running the host-mismatch case first matters. If it ran second, the earlier direct request would already have put "synchronization point" in the log, and the negative check would prove nothing. Building the camera inside a small lambda keeps the two cases identical apart from the endpoint.